The registration-error handling compares server error codes against bare numbers like 104 and 105. Nobody can tell what each number means without looking it up, and it is easy to mistype one. The checks should read by meaning and share one source with the rest of the app.

When the view model receives a UserRegistrationError as navigation data, it sets IsUserRegistrationError. If Error.ErrorCode is 105, it shows the "username already registered" message and puts the username back in the field. If the code is 104, it shows the "email already registered" message and fills UserName with the email. Elsewhere the code already has an ErrorCode enum with members such as UserLockedOut, and LoginErrorCode is assigned from it. So the named values exist, but these comparisons ignore them.

I'll compare against (int)ErrorCode.UsernameAlreadyExist and (int)ErrorCode.EmailAlreadyExist. I could change Error.ErrorCode itself to the enum type, but that reaches into the service's error model, so a cast is the smaller step. Behaviour only stays the same if those members are really 105 and 104. That needs checking in the enum, and the members may need adding. Other bare literals appear in the password-recovery and login checks, so I'll convert those too. A test should feed errors with codes 104 and 105 and check the right message and field value for each.